After inserting a row in front of the selected row in either list, the stored selection index still points at the old position, which now holds the new row. A following delete or edit acts on the new row instead of the one the user picked. Later actions should keep hitting the row the user actually selected.

In both insert handlers, the new item goes into the list at the selected index. For list 2 that index is SelNoA, and for list 1 it is SelNoB. The handler then renumbers. The selected row moves down one place, but SelNoA and SelNoB are left alone. Any later operation that uses those indexes without a fresh selection event, such as delete or edit, lands on the inserted row. The fix is to bump the stored index by one right after the insert, so it follows the originally selected row. That is simpler than reselecting the item in the ListView. Reselecting would probably fire selection handlers that repopulate the textboxes.

The test should insert "press" in front of "temp" and then delete without reselecting. It should check that "temp" is removed and "press" stays. After that it should select row 1, edit it to "speed", and expect the list to read "press", "speed". The same fix is applied to both lists.